When a call connects, the engine is never handed the window that should show shared content, so incoming content has nowhere to render. The content window should be handed to the engine as soon as the call is connected, so that shared content appears.

Today OnCallStatusChanged acts on only one status. On Ended it collapses the host on the UI thread, and the host becomes visible again only when the audio-only flag is cleared. Nothing happens on Connected, so the engine never gets the content window's handle for the call. SetContentWindowHandle already exists in this class, and I want to call it when the status turns to Connected. The status event is raised on the engine's thread, while the handle is tied to the window and should be read on the UI thread. So I marshal the call through Application.Current.Dispatcher.Invoke, the same way the Ended branch already does.

I use a synchronous Invoke rather than an async one. That way the handle is in place before the engine thread goes on with the call. I keep the Ended behaviour as it is and update the summary comment so it covers both statuses. A test should check that a Connected status, raised off the UI thread, leads to SetContentWindowHandle running on the UI thread. It should also check that Ended still only collapses the host.